The logic editor's info message box still points at the old shared libraries: the localizer comes from the legacy FSResourceManagement namespace, and the string formatting helper comes from Norvatec.Dorreren.Misc.Utils. Those references have moved to Dorreren.ResourceManagement and Norvatec.Nessy.Misc.Utils. The dialog should build and behave as before against the relocated libraries, so the editor no longer depends on the old ones.

The info message box declares _genericLocalizer as FSResourceManagement.GenericLocalizer and constructs it in InitializeComponent with this.components. The static ShowForMaxFEUsabilityReached(uint, string) overload builds its text with Norvatec.Dorreren.Misc.Utils.StringHelper.SafeFormat, passing the resource string cl_AppGen_UsabilityOfInsertableFeReachedDialogInfoText, maxUsableInConfig and feName. Both are fully qualified names rather than using directives, so a shared using alias will not fix them. I have to change each qualified name where it appears. I will use Dorreren.ResourceManagement.GenericLocalizer for the field type and the constructor call, and Norvatec.Nessy.Misc.Utils.StringHelper.SafeFormat for the formatting call. The arguments and the forwarding to the string overload stay the same.

The field declaration and the construction have to move together, or the assignment will not compile. I am also assuming the relocated GenericLocalizer still takes an IContainer, and that SafeFormat keeps the same signature; both still need a check in the new libraries. Sibling dialogs in EditorArea.BL and EditorArea.PO need the same namespace swap, and using directives elsewhere move from FSResourceManagement to Dorreren.ResourceManagement. A test should open the dialog and confirm the localizer still translates its controls. It should also check that the max-usability message still contains the configured count and the function element name.